The ad code business object no longer compiles because it looks for the sub-block price helpers in the wrong namespace. Both the delete path (removing an ad code's sub-block price) and the edit path (loading it to update its dates) need to reach those helpers where they now live, so ad codes can be saved and deleted again.

In this class, ad code deletion removes the ad type price, then the sub-block price, then the price, each only if the one before succeeded. The edit path loads the price and the sub-block price by ID and copies FromDate and ToDate from the ad code. Both sub-block price calls are fully qualified through TVAMS.BusinessServices.BusinessRuleServices.SubBlock_Price. The SubBlock_Price business object with DeleteByID(string) and GetSubBlock_PricesByID(string) probably sits in TVAMS.BusinessServices.BusinessObjects, the same namespace as this file, so the qualified name no longer resolves. Other types like GRP and BlockGroup do live in BusinessRuleServices, which is why the Price and AdType_Price calls nearby keep their current qualification.

I'll keep the full qualification and point it at BusinessObjects. A using directive or an alias would also work, but every other call in this class spells out its namespace, so the explicit form fits better. The arguments stay the same: a stringified ID for both calls. Other callers of SubBlock_Price elsewhere still need a look. A test should delete an ad code and check that the sub-block price row is gone. It should also edit an ad code and check that the sub-block price picks up the new dates.